The second character's show-standby animation can't be loaded. Its resource path in the animation config starts with a stray space, so it doesn't match the "player01@show_standby" file that every other entry's naming follows. Loading it by resource name fails, or finds nothing. The entry should use the same rig@clip form as its neighbours so the clip plays like the rest.

SHOW_STANDBY_B is built with the key "show_standby" and resource " player01@show_standby". The other _B entries around it, such as SHOW_POSE_B and END02_POSITION_B, use "player01@..." with nothing in front. The leading space is almost certainly a typo. Anything that splits the resource on '@' gets " player01" as the rig, and that rig is not one we know. A loader that looks up the resource by exact name would probably miss it too. Trimming the string in the loader could hide this, but that would mask other data mistakes and changes behaviour for every entry. I would rather correct the literal itself. The key, wrap mode and tag stay as they are.

A reflection test over all public static fields of AnimationConfig should check the whole naming convention, so typos like this can't slip back in. Each field name should be the key in capitals, plus _B for player01. Each resource should split on '@' into exactly a known rig and a file name the key starts with. Only the listed idle clips should use Loop. The tag should be empty. The test should also pin the field count at 214, so a new entry that goes unchecked still gets noticed.